The binary search that finds where an incoming item goes in the sort-index–ordered synced collection uses confusing variable names: "held", "floor" and "test". "floor" is actually the upper bound, so the code reads as if the bounds were swapped, and that makes the collision handling after the loop hard to check. The search should read as a plain lower-bound search with clear names. Behaviour must stay exactly the same, so that ordering and re-indexing of synced items do not change.

The present code runs a lower-bound binary search over _collection, keyed on SyncInfo.SortIndex. "held" starts at 0 and "floor" starts at _collection.Count. The loop runs while floor > held. It takes the midpoint "test" and moves held to test + 1 when the existing SortIndex is smaller than the item's; otherwise it sets floor to test. So "floor" is really the exclusive upper bound, and the name says the opposite. The post-loop logic uses held as the found index throughout. It handles an equal SortIndex by comparing Modified, with -1 or a newer Modified placing the item at held, and it calls IncrementSortIndexFromPosition. Reading those branches means first working out which variable is which. I rename the bounds to low, high and mid, the names a reader expects for this pattern. I keep the arithmetic, the comparisons and the loop condition exactly as they are rather than rewriting them into a different search form. That keeps the change purely cosmetic.

The same search appears in the comparer-based variant, which moves right when _comparer returns true. It gets the same rename so the two stay readable side by side. Edge cases to keep intact are the empty collection, where position ends up as 0, and insertion past the end, where low equals Count. Another is a collision on the last element, which takes the separate branch. A test should pin the positions returned and the items re-indexed for these cases, before and after the rename.